The TimeSection enum members are written in all-caps (DUSK, NOON, MORNING, NIGHT), which clashes with the PascalCase naming used elsewhere, and "DUSK" is a misleading name for the evening section. Rename them to match the convention, with no change in behaviour.

In MapSidebarPanel, the switch on m_TimeSection maps each time section to a fixed value and a sky colour for WeatherSystem.SetWeatherState. DUSK gives 1260 with duskSkyColor, NOON gives 360 with white, MORNING gives 720 with white, and NIGHT gives 1080 with duskSkyColor. The only problem is the naming. The enum uses screaming caps, and DUSK is better called Evening. I rename the members to Evening, Noon, Morning and Night and keep every value and colour pairing exactly as it is. The comment still says "dusk", which is fine because it describes duskSkyColor.

Renaming changes the enum definition itself, so every other reference to TimeSection has to be updated too. That probably includes m_Com_GameTime.ChangeState and wherever the section advances. If the enum is ever serialised or parsed by name, the old strings would stop matching, so that needs a check. A test should confirm that each section still sends the same number and colour to the weather system.